The CIRIA footing surcharge routine still works with the old `Soil` class. It reads friction angles through the short `FR` field, and it takes its soil list as a `List(Of Soil)`. The strip-surcharge and helical-plate code that calls into the same soil lookups is moving to `EarthPressure.SoilLayer2`. Once that happens, the footing routine no longer matches the lists and the values that `ModMain.SoilAt_XYZ` hands around. It needs to accept and work with the new soil layer type so the CIRIA footing method keeps compiling and gives the same lateral increments as before.

`CIRIA_METHOD` works out the lateral pressure from a footing surcharge at one wall station. It finds the boring at the wall's x with `DS.BoringAtX` and samples the soil with `ModMain.SoilAt_XYZ` at 0.01 below z, so that it lands inside the layer beneath z. It then uses that layer's friction angle three times: for the top of the influence zone (`CIRIA_METHOD_depthA`), for its bottom (`CIRIA_METHOD_depthCD`), and for the stress itself (`CIRIA_Pn_Footing_Svo`). Everything about the soil here runs through the `MySoils` parameter, the local `sl1`, and the `.FR` field.

What forces the change is that the surcharge and plate routines around this one now pass `List(Of EarthPressure.SoilLayer2)`. They also read `FrictionAngle` and `Cohesion` in place of `FR` and `c`. The CIRIA strip routine in the deep calculator takes the same kind of list, and it probably hands it straight on to this footing routine. So the parameter type has to match. `SoilAt_XYZ` probably returns the new layer type as well, which means `sl1` has to be declared as `SoilLayer2`.

I am keeping this a plain rename: the parameter type, the local's type, and `.FR` → `.FrictionAngle` in all three calls. I am not adding a wrapper or a conversion from the new layer back to `Soil`. Copying values between the two types on every station would be wasteful, and it could also drift apart as other fields get renamed. The arithmetic stays exactly as it is, including the `LF <> 1.0` scaling and the clamp of the stage index to `P.GetUpperBound(0)`.

What still needs checking is whether `FrictionAngle` is in the same unit as `FR` was. The helpers take it without converting, and the comment's example of phi = 30 deg suggests degrees. Also, `BoringAtX` now receives the new list type, so its signature has to accept it. Callers of `CIRIA_METHOD` elsewhere need their list types updated too.

A test should fix one case: phi = 30, a perpendicular distance of 2, and an effective width of 1. It should check that the influence zone still runs from about 1.15 to 5.2 below z, and that the resulting increment matches what the old `Soil`-based path gave. A station out of reach of the footing should still get no increment.